When DownloadXML hits an unexpected exception, it only logs the failure and returns false, so the user never learns why the download failed. The sibling operation already shows such errors. DownloadXML should show the exception message too, and the splash screen must not cover the error dialog.

Right now the catch block in DownloadXML logs ex.ToString(), clears sBMsg and returns false, and it shows nothing to the user. The other method in this class, the one around line 470, already calls ErrorMsg(ex.Message) before logging, and the comment in the code points out the difference. I want DownloadXML to show the error the same way. That way a failed XML download does not look like nothing happened.

The catch block has to handle the splash screen. According to the existing comment intent, when MostrarMensagem is false the finally block does not close the splash, so the error dialog would open behind or under it. I close the splash first when MostrarMensagem is false, and only then call ErrorMsg. I still log and still throw away the partial messages. I update the comment on the other method, since the "unlike DownloadXML" note would no longer be true. A test should check both MostrarMensagem values: the error message is shown, the splash is closed before the dialog in silent mode, and the method returns false.